The animation direction enums use all-caps member names such as BOTTOM, LEFT, RIGHT and TOP. This clashes with normal C# naming and with the rest of the codebase. It also makes it hard to tell an entrance direction apart from an exit direction when reading the property-grid view models. At least one quit-animation view model already refers to direction names that do not match the others.

The direction values should follow one consistent PascalCase style across the four-direction, four-direction-for-out and eight-direction enums. Every effect-option list in the property grid should use those names. The options the user sees, and their order, must stay exactly as they are today.

In this view model, the effect-option list for the erase animation is built from four FourDirectionEnum entries: BOTTOM, LEFT, RIGHT and TOP. The order matters because SelectedSubEffectOptionIndex depends on it: 0 is bottom, 1 left, 2 right, 3 top. The setter writes the chosen value into EraseEffOption.FourDir. It then finds the index by comparing ToString() of each entry's Value with the incoming value, so the last match wins. The nearby comment gives LEFT as its example.

The enum members are being renamed. The four-direction entrance values get a "From" prefix. So here I switch to FromBottom, FromLeft, FromRight and FromTop, and I update the comment's example so it names FromLeft. I keep the insertion order and the Chinese display names unchanged, so every index stays where it was.

I prefer a full rename over keeping the old all-caps members as aliases. Aliases that share an underlying value make ToString() ambiguous, and that ambiguity is exactly what this index lookup depends on. The lookup still works after the rename because both sides of the comparison come from the same enum, and the four names remain distinct.

The other view models need the same treatment. FourDirectionForOutEnum gets the "To" forms, and EightDirectionEnum gets plain Bottom, Left, LeftBottom and so on. One quit view model currently uses EightDirectionEnum.FromBottom-style names, and it also has to move to Bottom, Left, Right and Top. That file drops a using it no longer needs.

One thing still needs a look: any place that saves or loads these enums by name, such as courseware serialization. If saved files store the old names as strings, they probably stop parsing after the rename.

A test should cover each erase option. Selecting it should set FourDir to the matching value and report the expected index, with FromLeft giving 1. Building the list with an existing animation should preselect the entry that matches its stored direction.